The Lens messaging background service no longer lines up with the shared cloud vocabulary. The onboarding states, IoT connection states, error codes and snapshot consent events it reports still use the old names. Those names are being replaced by the terms Lens Cloud itself uses. The service's references to device data also collide with a second type of the same name. Until the service speaks the new vocabulary, it does not build. The statuses and error codes it publishes would also stop matching what the cloud and other consumers expect. The onboarding flow and its behaviour must stay exactly as they are.

Today the service drives onboarding through MtrOnboarding values NotStarted, OnboardingPageDisplayed, NewPinGenerated and OnboardedToTargetLens. It reports IoT state with Connected, Disconnected and Connecting. It publishes error codes such as RegistrationError, ConnectionHasBeenLost, UnableToSendInitRequest, ReadOnboardingStatus and ChangeOnboardingStatus. It marks the consent window with SnapshotEvent.Requested and EndConsentWindow. The shared enums are being aligned with what Lens Cloud reports, so these members are getting new names. Every use in this service has to follow, or the file will not compile.

I treat this as a one-to-one rename and nothing more. NotStarted becomes Unselected, OnboardingPageDisplayed becomes PinCodeSelected, NewPinGenerated becomes PinCodeReceived, and OnboardedToTargetLens becomes OnboardedWithPinCode. Connecting becomes Trying, in both the registration path and the default arm of the connection-status switch. Each error code maps to its clearer name: RegisteringApplicationDeviceFailed, DisconnectedFromLensCloud, SendingInitMessageFailed, SendingLensMessageFailed, and the Mtr-prefixed onboarding ones. The snapshot events become ConsentRequested and ConsentWindowClosed. I could add aliases or keep the old members as obsolete duplicates, but that would leave two names for one meaning in a set of values the cloud reads. A clean rename keeps a single vocabulary.

The onboarding state machine needs the most care, because its logic rests on comparisons. HandlePinCodeOnboarding resets when the status is not PinCodeSelected and then moves to PinCodeReceived. The load path still maps a stored Unselected to PinCodeSelected, and it sets onboardingMethodSelected whenever the status is not Unselected. The switch that derives the onboarded state still sends PinCodeSelected, PinCodeReceived and OnboardedWithPinCode to OnboardedWithPinCode, and everything else to Unselected. Onboarded() and the room-system reset check compare against OnboardedWithPinCode. Every equality and inequality has to keep its sense after the rename. One open question is the value already persisted under "OnboardingStatus" in the database. If it is stored by name rather than by number, an old record may no longer read back. I still need to check how database.Read deserializes MtrOnboarding.

The second issue is DeviceData. A second type with that name is now reachable from this file, probably because the utilities namespace is imported here. To resolve it, I qualify every DeviceData parameter as Utilities.DeviceData. That covers IsDeviceSupportedByCloud, HandlePeerDevices, AddChargeCaseConnectionIfPresent, DetermineEarbudState, CreatePeerEarbudDeviceInfo, GetPeerEarbudFormFactor, UpdateParentDevice and DeviceStateIsOnline. Qualifying the parameters is narrower than a using alias and makes the intended type obvious at each signature.

devicesData.UpdatePeripheral now takes a third argument, and I pass false. I still need to confirm what that flag controls in its implementation. I want false to keep today's behaviour for peripheral updates coming from this service, and not to suppress or add a notification by accident.

Tests should pin down the onboarding transitions under the new names. A pin-code message on a fresh state should end in PinCodeReceived. An onboarded message after PinCodeSelected or PinCodeReceived should yield OnboardedWithPinCode. A reset should return to Unselected. Tests should also check that a connection-status change that is neither connected nor disconnected reports Trying. A disconnect should publish DisconnectedFromLensCloud. Sending failures before onboarding should publish SendingLensMessageFailed, and only while not onboarded. The consent flow should emit ConsentRequested and then ConsentWindowClosed. Existing tests that name the old members will need the same rename.